When the ideal lap is not flagged as the reference, the reference lap used for alignment is just the first lap in the combined candidate list, even if the user explicitly flagged a different lap as the reference. The lap the user marked as reference should be chosen whenever one is flagged. Otherwise graphs are aligned against the wrong lap.

Right now, if IdealLapViewModel is not the reference, the code builds a candidate list. That list is every lap from all SessionViewModels, unioned with the ideal laps of sessions whose Key matches IReferenceLapKey. It then takes FirstOrDefault, and it never checks IsReferenceLap on those candidates. So a lap the user flagged further down the list is ignored in favour of whichever lap happens to come first.

I want to keep the existing fallback and only prefer flagged laps. Ordering descending by whether IsReferenceLap is true does that. OrderByDescending is a stable sort, so when nothing is flagged the original first entry still wins. When several laps are flagged, the first flagged one in list order wins. A Where filter would need a separate fallback path, which is why I'm not using one.

The ideal laps pulled in through the Select can be null, so the key selector has to use the null-conditional. Null entries then sort with the unflagged ones. I'll also update the comment.

Tests should pin down three cases:
- a flagged non-first lap is chosen;
- with nothing flagged, the first lap is still chosen;
- a null ideal lap in the candidates does not throw.